The calibration form's handlers for the first voltage and current spinners carry a confusing doubled "11" in their names: numericUpDownVolt11_ValueChanged, numericUpDownCurr11_ValueChanged and numericUpDownCurr11_Click. Yet they are wired to numericUpDownVolt1 and numericUpDownCurr1. The names should match the controls they serve, so readers and the designer line up without guesswork. Behaviour must stay exactly the same.

Right now numericUpDownVolt1.ValueChanged is hooked to numericUpDownVolt11_ValueChanged. numericUpDownCurr1's ValueChanged and Click go to the Curr11 handlers. Volt1's Click already uses numericUpDownVolt1_Click, so the naming is inconsistent even within one control. The doc comment even has to explain that Curr1 is wired to the Curr11 handlers. The handler bodies are fine. Each casts the sender to NumericUpDown and calls set_dac_output. It picks channel 1 or 2 from radioButton1, uses type 0 for voltage or 1 for current, and passes the value. So this is purely a rename to the control name plus "_ValueChanged" or "_Click".

Renaming the methods alone would break the build. The EventHandler subscriptions in the designer file have to be updated at the same time for the three handlers. I am not adding a second alias or leaving the old names, because the designer regenerates from the real method names. I should also fix the comment that mentions Curr11 handlers and check for any other references to the old names. A quick check afterwards: build, then change each spinner and confirm the DAC output goes to the same channel and type as before.